Message spacing values in the config don't survive a save and reload. For example, a vertical spacing of 1.15 comes back as something less than 1.15, because it lands just under 115 hundredths before being stored. Saved spacings should round-trip exactly, so settings don't drift.

The writer stores spacingH and spacingV as integers in hundredths by casting spacing * 100 to int. That cast truncates toward zero. A value like 1.15 is not exact in binary, and its product with 100 lies just below 115, so it is written as 114. The reader divides by 100 and gets 1.14. The comment beside the cast describes this truncation as intended, which hides the loss. Rounding to the nearest hundredth with Math.Round before the cast fixes values that are already at two decimals. Values with more precision, such as 1.239, now store as 124 and reload as 1.24. I'll update the comment to match.

The reading constructor's division stays the same, so existing files still load. I should check that negative spacings round sensibly. Math.Round's default midpoint handling only matters at exact halves, which is fine here. The test should set spacingV to 1.15, write, reload, and assert the value equals 1.15 exactly.